Two problems in the hour report code. Time entries whose span is a whole number of hours, such as one hour exactly, are rejected as too short. Separately, when hours are spread across rows, the leftover rounding difference is never written to the last adjusted row, so the stored totals drift. Both should produce correct stored hours.

The kommen/gehen check uses g.Subtract(k).Minutes. That is only the minutes part of the span, so 08:00 to 09:00 gives 0 and fails the ">= 1" test. TotalMinutes is the fix, because it compares the full duration.

The distribution step is worse. When lastAdjustID is set, it builds an UPDATE but never executes it. The SQL itself is also wrong. With a positive diff, concatenating "MENGE=MENGE" with the number gives no operator. The "#,##0.00" format follows the current culture, so it can add thousands separators or a decimal comma. The diff formula summeModified - totalMenge also ignores currentStd and totalMengeVerteilen. I will compute the remainder as currentStd minus the undistributed part, (totalMenge - totalMengeVerteilen), minus summeModified. I will format it with InvariantCulture, wrap it in "+( )" so negative values work, run it through ExecuteSqlCommand, and return any error message. A test should cover a one-hour span, and a distribution whose rounding leaves a negative remainder, checking that the last row is corrected.